The custom list view has several related faults. Its width and context-menu listeners are registered through a global property-descriptor mechanism that holds strong references, so discarded list views and their columns are never released. Dragging a column to a new position lands it in the wrong place when some headers are hidden. A header that replaces another one ignores later changes to its properties. Switching between tree and flat item sources keeps stale group-header state. I want all four fixed so the control can be created and thrown away repeatedly without leaking, and so column order, visibility and header updates behave correctly.

Right now the constructor takes a DependencyPropertyDescriptor for GridViewColumn.WidthProperty and stores it in _widthDescriptor. Every column the control creates in SyncColumnsWithGridView gets registered with it through AddValueChanged. The header context menu is watched the same way, through ContextMenu.IsOpenProperty. Those descriptor registrations are held in a process-wide table with strong references. Nothing ever removes them, so each column and the menu stay rooted, and through the handler delegates the whole list view stays rooted too. I want ordinary instance events instead. GridViewColumn implements INotifyPropertyChanged explicitly, so I can cast to it and filter on nameof(GridViewColumn.Width) before forwarding to OnColumnWidthChanged. For the menu I subscribe to its Opened event. With both changes _widthDescriptor has no use and goes away. One behavioural difference needs checking: the IsOpen listener fired on close as well as open, while Opened fires only on open. I still need to confirm that HeaderMenuIsOpenChanged does nothing on close. Its signature and OnColumnWidthChanged's must also accept RoutedEventArgs and PropertyChangedEventArgs, which probably works through EventArgs contravariance.

The move logic has a similar blind spot. In the column-move path, group headers are pulled out of PermutatedHeaders before the delta is applied, because they have no GridView column, and then put back at their old indices. Hidden headers also have no GridView column, but they stay in the list. The delta measured between GridView columns is then applied to a list with extra entries, and the header ends up displaced. The simplest fix is to widen the existing filter to IsGroup || !IsVisible. That keeps the descending-index removal and ascending reinsertion unchanged, and I update the comment to say so. Writing a separate index mapping would duplicate what this take-out-and-restore approach already does.

When a header is replaced, the handler puts headerNew into the old header's slot in permutatedHeaders and resyncs the columns. It never attaches to the new header, so visibility or width changes made later on it are lost. Calling AttachHeader(headerNew) after the sync fixes that. I should check whether headerOld is detached somewhere, or whether that also needs adding.

When the items source switches between TreeAdapter and the plain Items, _prevGroupHeaders keeps values from the previous mode. I'll reset it to null before SyncColumnsWithGridView so the next sync starts fresh.

Tests should cover a few things. First, moving a visible column across one or more hidden headers, and across a mix of hidden and group headers, leaves PermutatedHeaders in the expected order. Second, a header that has been replaced still toggles its column when its IsVisible changes. Third, a list view that has been created, populated and dropped can be collected, which a WeakReference check after a forced GC can confirm. Fourth, resizing a column still reaches OnColumnWidthChanged, and opening the header menu still runs its handler.